When a settings string is applied to this bar control, entries for its brush and pen properties are supposed to turn off undo handling. That does not happen for every such property. HeaderLineBrush and FooterLineBrush are not recognized at all. Keys that begin with one of the recognized names but carry extra text after it are missed too, because only an exact match counts. Those entries end up going through the undoable design-time setter path like ordinary values. All nine brush and pen properties should be recognized, including keys that extend their names, so they are handled consistently.

Inside the loop over entries, each entry is split on '=' and the key is tested against a chain of name checks. Each check requires the key's length to equal the name's length exactly and then compares a Substring of that length case-sensitively, so the effect is an exact match. Only seven names are covered: HeaderBrush, BodyBrush, FooterBrush, BorderPen, HeaderBorderPen, BodyBorderPen and FooterBorderPen. The comment already speaks of nine brush or pen property names, so HeaderLineBrush and FooterLineBrush are simply missing. Any key that extends a name, probably something like a sub-property or a qualifier after the name, fails the equality on length and falls through with enableUndo still true.

I'll relax each length test from equality to "at least", which keeps the existing Substring guard against short keys, and I'll add branches for HeaderLineBrush and FooterLineBrush, both 15 characters. I'll also update the comment to say it is a prefix match. I considered StartsWith, but keeping the existing Substring shape with the length guard is the smallest consistent edit. Every branch does the same thing, setting enableUndo to false, so the order of the checks only affects readability. I'll place the line brushes next to their plain counterparts. The prefixes don't shadow each other in a way that changes the outcome: "HeaderBrush" is not a prefix of "HeaderLineBrush", and "BodyBrush" is not a prefix of "BodyBorderPen". The comparison stays case-sensitive.

The cost of prefix matching is that any key that merely starts with one of these names, such as a hypothetical "BodyBrushX", also disables undo. That seems acceptable for this control, but it is worth a look at which keys callers actually emit. Tests should cover each of the nine names as exact keys and with trailing text appended, and each should disable undo. Lowercase variants should not match. Keys shorter than the names, such as "Body", must not throw.